The category file import that reads a text file line by line into a DataTable keeps the current line in a one-letter variable, `n`, which is hard to follow next to the counters `i` and `j`. Please rename it to something that says what it holds so the parsing loop reads clearly. Import behaviour must stay exactly as it is now.

The reader opens a StreamReader on filePath and pulls each line into `n`. It skips empty lines. If a line contains a colon, it splits on the first colon and stores the trimmed text after it as a subcategory row whose parent is mainCategory. Otherwise it stores the trimmed line as a main category with parent 0, and sets column 6 from whether `j` is below 170. Because `n` sits among `i`, `j` and colonIndex, it looks like another counter, and every check on it (Equals, Contains, IndexOf, Substring, Trim) takes a second look to parse. Renaming it to `line` fixes that. This is in line with the small readability cleanups being made to the currency helper class, which inlines temporaries there.

I'll keep this to a pure rename. I'm tempted to also clean up `Equals("") == false` or `Contains(":") == true`, but that would mix style rewrites into a rename, so I leave the conditions as they are. The name `line` is local to this method, so no other code needs to change. Still, I should check that `line` doesn't shadow a field or another local in the enclosing scope. There is no behaviour to test beyond what already exists. A check that a sample file still produces the same IDs, names and parent values, with consecutive IDs across blank lines, would confirm nothing moved.